When a user taps the sitting or platform type fields in this terminal fragment, the selection list opens more than once, stacking duplicate dialogs. A single tap should open exactly one selection list, the same way the other terminal screens' selector fields should behave.

TrmSittingEt_Touch and TrmPlatformEt_Touch are wired to the Touch event, which fires for every motion event of a gesture: down, any moves, and up. Each invocation builds a new ListViewSelectFragment and shows it. So one tap produces at least two fragments, and a finger that drifts produces more. The same handler pattern appears in several sibling fragments, so I'll apply the same fix to their selector touch handlers too.

I'll return early unless e.Event?.Action is MotionEventActions.Up. I'm choosing Up over Down so the list opens when the finger lifts, which matches normal tap feel and lets a gesture that starts on the field finish first. The null-conditional means a missing event is ignored rather than crashing. Switching to Click handlers is another option, but it would change how the EditText focus and keyboard behave, so I'm staying with Touch. A test should check that a down-then-up sequence opens exactly one selection fragment.